The articulation component offers two ways to place a joint anchor: an optional anchor Transform, or an anchor position and rotation given in the object's frame. The Transform is only read once at init, where it silently overwrites the typed values, and it is discarded whenever a joint configuration is taken over from properties. This leaves two sources of truth, and the inspector can show values that do not match what the native side uses. I want the anchor defined only by position and rotation in the object's frame, so what the component shows is what the joint uses.

Today `Init` checks `m_anchor`. When it is set, `Init` converts the anchor's world position and rotation into the object's frame, writes them into `m_anchorPosition` and `m_anchorRotation`, and then normalizes the rotation. `IsJointCenterSpecified` returns true if either the transform is set or the position is non-zero. `SetArticulationProperty` sets `m_anchor` to null because the incoming config is already in the object's frame. So the transform is a one-shot input that gets thrown away as soon as properties change the joint. That is the inconsistency I want gone. Rather than keeping the transform and re-syncing it whenever the config changes, I'll drop the field. `Init` then only normalizes `m_anchorRotation`, and the center counts as specified only when `m_anchorPosition` is non-zero. `SetArticulationProperty` no longer nulls anything, and I'll update its summary so it stops mentioning a dropped anchor transform.

Removing the field affects assets. Prefabs and scenes that currently rely on `m_anchor` would fall back to their stored position and rotation, which may be zero or stale. I need to check existing content and bake those anchors into the typed fields before the field goes away. I also need to search the project for any other reader of `m_anchor`, such as editor gizmos or setup code. While I'm in this class, I'll rename the static set `s_hiddenByUser` to `m_hiddenByUser` so it matches the `m_` prefix used by the other fields here. Its behavior stays the same: it still records instance IDs in `OnDisable` and removes them in `OnEnable`.

Tests should pin down three things. First, `Init` normalizes a non-unit rotation and leaves the position untouched. Second, `IsJointCenterSpecified` is false for `Vector3.zero` and true for any non-zero position. Third, after `SetArticulationProperty`, the component's anchor equals the config's anchor.